The data-type enumeration in WindLDR has two sets of names for the same concepts. The older names (INT, DINT, DWORD, UNKNOWN, REAL, UDINT) sit beside the names used in most of the codebase. The monitor/simulation layer, the ladder compiler and the PLC data classes each pick whichever they like. This makes comparisons and switch statements easy to get wrong. The enum should have one canonical name per type, and the simulation code should stop using the old ones.

In the simulation manager, two helpers turn a mnemonic's data-type marker into an EnumDataTypes value. One looks for "(W)", "(I)", "(D)", "(L)" and "(F)" in the mnemonic text. The other switches on the single characters 'W', 'I', 'D', 'L' and 'F'. Today they return Word, INT, DINT, DWORD and Float, and the character helper starts from UNKNOWN. Word and Float already use the canonical names. The other three and the default are aliases that are being retired from the enum, so these references must move or the file stops compiling.

I keep the pairing exactly as it is and only change the names. I is Integer, D is Long and L is Double. The fallback for an unmatched character is NoDataType. The same pairing appears in the operand-setting switch in the PLC classes, where INT16 maps to Integer, INT32 to Long and UINT32 to Double. In the text-to-type helper in the compiler, "(L)" maps to LINT rather than Double. I leave that difference alone, because it is outside the scope of a rename. Before removing the old members, I still need to check that each alias really had the same underlying value as its replacement. If not, a value that is persisted or cast could change meaning.

The rest of the work is a search for every remaining use of the old names. That includes the range checks in the ladder compiler, the DEC/HEX parsing, and the switch in the advanced-instruction format code. I also need to watch for a switch that now lists the same member twice. A test should check that each of the five characters and mnemonic markers maps to the expected member, and that an unknown character returns NoDataType.